The menu tests assert more than they should and assert some things too weakly. The level-select check builds its expected string with the current pack number in front, so it breaks on a detail the test is not about. The settings fixture starts every toggle off, so a settings screen that never loads saved values could still pass when the saved values are also "off". Two test names also promise more than the tests check. The tests should pin down only the visible level-select state, should give settings a starting state that saved values must visibly change, and should be named for what they check.

The `Shown` helper in `MenuTests` prefixes its result with `DataManager.Instance.currentPack`, then the map arrow marks from `mapsTable`, then one letter per level button (L, C or O). Every expectation, such as "1-+OLO", "0+-COL" and "0+-OOL", therefore carries a pack digit. That digit is the data manager's internal state, not something the level-select screen shows, and the arrow marks already reveal which map page is active: "-+" on one page and "+-" on the other. I'll drop the pack prefix from `Shown` and remove the leading digit from every expected string in the map-paging test and in the rewarded-video unlock test. The arrow pattern and button states still tell the two pages apart, so the paging loop and the reactivation check lose no coverage.

`MakeSettings` creates the music, sound and three position toggles, all off by default. The settings test sets `musicEnabled` to 0 in PlayerPrefs and passes 2 to `MakeSettings`, probably as the saved position. With all toggles off, a screen that ignores saved values would still leave music off, which is the same result as reading them. I'll turn `musicToggle` and `positionToggles[0]` on before `screen.SetActive(true)`. Enabling the screen then has to turn music off and move the selection away from position 0 for the assertions to hold. I'll leave the sound toggle off. I still need to check that the existing assertions expect music off and position 2 selected after activation, and that turning a toggle on before activation does not fire listeners that write to PlayerPrefs early.

The test names should describe what is checked. The settings test will be named for showing saved values and applying changes, without the reset-progress claim. I should confirm that nothing in its body still exercises a reset, so the name matches the body. The store test becomes "pays packs only when paid", which describes the outcome rather than the mechanism behind it.

Afterwards, the level-select tests should pin down only the arrow marks and the lock, completed or open state of the three buttons. The settings test should fail if activating the screen leaves the pre-set toggle values in place. Nothing outside this test file needs to change.